Two spots in the game's update and debug-draw code carry casts that do nothing: the frame-advance step casts an expression that is already a float, and the debug mouse label offset casts a literal that is already an int. This is noise for readers and linters. Tidy these expressions without changing behavior.

When Tab is pressed while canFrameAdvance is set, the frame-advance path sets time_elapsed to a single 1/60 step and passes it to UpdateInput. That value is written with a float cast around 1f / 60f, but dividing two float literals already gives a float, so the cast has no effect. In the debug overlay, the mouse-position label is drawn 15 pixels above the cursor using (int)(15), which is an int literal cast to int. Both forms suggest a conversion is happening when none is, and a reader may stop and wonder why.

I will drop both casts and leave the expressions otherwise as they are. The types and values do not change: time_elapsed still gets one float step of 1/60, and the label still sits at mousePos.Y - 15, with the X offset of -10 also unchanged. I see no edge cases. No other code depends on these edits, and no test is needed beyond making sure it still compiles.